The grid example's page title always reads just "Grid example", so anyone running the sample cannot tell which DevExpress grid theme is active. The title should also name the theme currently in effect, to make it easy to compare the sample under different themes.

Right now the sample builds a GridControl, adds a "Delete" left-swipe button that removes the row, binds the stocks collection and sets MainPage to a ContentPage with a fixed title of "Grid example". Nothing on screen shows the active grid theme. The DevExpress theme API exposes the current theme through ThemeManager.ThemeName in the DevExpress.Mobile.DataGrid.Theme namespace. So I need that using directive and the name appended to the title in parentheses, giving something like "Grid example (X theme)".

I read the name straight from ThemeManager instead of hard-coding a string, so the title stays right if someone switches the theme before this point. One caveat: the title is set only once in the constructor, so a theme change made after the page is built will not update it. That is fine for a static sample. A quick check should confirm the title contains the value ThemeManager.ThemeName returns when the page is created.